The UI.Parking code does not compile cleanly. Several files import namespaces that do not resolve, and `PubVal` is ambiguous between `Model.PubVal` and `UI.CR.PubVal`. The project needs to build again so that each file binds to the intended types, without changing parking behaviour.

This form's using block pulls in `ReadCardDllInterface`, the static `ReadCardDllInterface.CardReader` import, `Utils` and `UI.ParkingQRCodePayment.CCBAgracittJsonParameter`. These probably no longer resolve or are no longer needed, and a missing namespace stops the whole build. The file also imports both `Model` and `UI.CR`, so a bare `PubVal` is ambiguous between the two. I'll remove the dead usings and add an alias binding `PubVal` to `Model.PubVal`. The alias makes every existing bare reference compile without my editing each call site. Sibling files that share the same ambiguity get the same alias. Elsewhere I'll fully qualify a few references, such as `Model.InOut.Enter`, `System.IO.File` and `Model.PubVal.iZBParkingSpace`.

One risk is that the static `CardReader` import supplied unqualified members somewhere in this file. I still need to check that nothing here depends on it. I also need to check that every bare `PubVal` in this file really means `Model.PubVal`; a call that needs `CR.PubVal` has to be qualified as such. A clean build is the real test, followed by a quick smoke run of the form.